The state-switching view that shows loading, error and success content in cards and pages goes by the unclear name MelreVel. It should have a descriptive name, consistent across every card control and page, so readers can tell what it does without digging into it.

In this card control the constructor creates a MelreVel and binds its CurrentStateProperty to "FetchCardDataLayoutState". It uses a SkeletonListItemLayout as the LoadingViewProperty, then assigns ChartCustomDataCardGrid as the SuccessViewProperty before setting it as Content. The behavior is fine; only the name is opaque. The same name sits in the other card controls and in the pages that bind "FetchPageDataLayoutState", so renaming it in one file alone would not compile. I'll use StateView, which says what the control is.

The class declaration, its bindable property fields and any XAML references probably need to move together with it, and that still needs a look. I'm keeping the property names (CurrentStateProperty, LoadingViewProperty, SuccessViewProperty, ErrorViewProperty) so the call sites only change the type prefix. The build succeeding is the main check. A useful test asserts that setting the bound state switches between loading, error and success content.